The Issue 16 settings screen tests check that the external connection and controller settings saved through the ASDB service's remote objects are what the tab reads on its next open. Plug-in registration, the third thing the screen writes, has no such check. A test should confirm that installing a plug-in registers it under its vendor so that the registry's plug-in list shows it, and that uninstalling removes it again. This keeps a regression in the install tab's registry path from going unnoticed.

The test class runs in the "IPC" collection against AsdbServiceFixture. It covers the connection and controller settings, which round-trip through ASDBRemoteObjectWrapper, for example by writing a ControllerBasicSettingModel and reading it back with GetControllerBasicSetting. Plug-in install and uninstall go through a different remote object, RegistryRemoteObjectWrapper, with SetPluginRegistry and DelPluginRegistry. Nothing here exercises that path, so a break in it would only show up on the settings screen.

I want to observe the result through an independent reader, not through the wrapper that wrote it. RegistryPlugin.GetPluginInfo from the RegistryLib returns a dictionary, which I take to map plugin name to vendor. That is closer to what a real consumer sees. Reading back through the same remote object would only prove that the object agrees with itself. I assume the registry remote object is served by the same fixture as the ASDB one, but that still needs a look. The test needs using directives for System.Collections.Generic, the RegistryLib namespace and the RegistryRemoteObject namespace. I also widen the class summary to mention plug-in registration.

The test should pin down three things. SetPluginRegistry returns true. After that, plugins["TestPlugin"] equals "TestVendor". After DelPluginRegistry returns true, a fresh GetPluginInfo no longer contains the key. Doing the install and the uninstall in one test keeps the registry clean for later runs, using obviously fake names. One edge case: if the test fails midway, the entry can be left behind. For now I accept that rather than adding teardown.